Debug logging in the BI data-compare view model names its level as Logger4Net.LogLevelEnum.DEBUG. The rest of the solution uses LogLevel.DEBUG, WARN, INFO and ERROR. Having two ways to name the same level is confusing, and the upper-case members don't match normal .NET naming.

The logging level should be written one way everywhere, with conventional casing: LogLevel.Debug, LogLevel.Info, LogLevel.Warn and LogLevel.Error. The bookmark-retrieval code should follow the same convention so every caller uses one type. The messages and the levels they are logged at must not change.

In the bookmark-retrieval method of this view model, each Logger4Net.WriteDebug call passes Logger4Net.LogLevelEnum.DEBUG as its level. There are five such calls: the "Get Bookmarks" A, B, C Prev and E thread traces, and "Ok, Cancel". Elsewhere, Logger4Net.Write takes LogLevel.DEBUG, WARN, INFO or ERROR from Selvivik.Common.Logging. So one concept has two spellings, and both use upper-case members. I am settling on a single LogLevel with PascalCase members, Debug, Info, Warn and Error. That probably means the nested LogLevelEnum goes away, or at least stops being what callers reach for. Either way, this file has to move to the shared type.

I could keep the nested enum, or add upper-case aliases, to avoid touching call sites. I'd rather not. Leaving the old names in place keeps the inconsistency I'm trying to remove, and a compile break at every stale caller is the quickest way to find them all. For that reason the same mechanical rename applies across the other view models, the events class and the report model: DEBUG becomes Debug, WARN becomes Warn, INFO becomes Info, ERROR becomes Error. More files beyond those probably need the same treatment, and the build will list them.

The calls in this method mix fully qualified and short references to Logger4Net. The C Prev call uses Selvivik.Common.Logging.Logger4Net, and the others use the short name. The short LogLevel name therefore resolves only if the file imports Selvivik.Common.Logging. That is likely, given the short Logger4Net references, but I still need to check. I also need to confirm that WriteDebug accepts LogLevel as its level parameter after the change, and doesn't still expect the nested enum. The interpolated message text, including the managed thread id, stays exactly as it is. The rest of the method's behaviour is untouched, including the dialog, BrowserClosing on cancel and the catch block.

There is little logic here to test. The main check is that the solution builds with no remaining references to LogLevelEnum or to the upper-case members. A small test on the logger should pin down two things: a message written through WriteDebug with LogLevel.Debug is still emitted at debug level, and it is still filtered out when the configured threshold is higher. That shows the new names map to the same severities as the old ones.